Other code in the solution refers to instrument model names and a tare/preweigh name that the application service's enums do not define. The solution therefore does not build. The enums should accept those names, and every existing member must keep its current numeric value.

The instrument model enum currently ends at JalraRix750_150mlPerMinuteLimitedFlowPorts. Calling code also needs MWA and MercuryDSCPlus, plus several more distinct models such as HPTGA750S, SEMI_MICRO, Tga75/Tga750/Tga7500 and DSC2500M. It also uses alternate spellings: CoinCell for COINCELLDSC, JPNDSC25 for DSC25JPN, and Invalid for what is probably the existing Unknown. TarePreweigh needs one extra spelling for Preweigh.

I append MWA and MercuryDSCPlus implicitly right after the last member, so nothing earlier shifts. I define alternate spellings as aliases of their targets, not as new values, so comparisons keep working. Once an alias appears, any later implicit member would take alias+1 and collide with an existing value, such as Rheometer after CoinCell. So I give the remaining new models explicit values from 29 to 34. One side effect is that ToString on an aliased value may return either name, so any code that persists these names still needs a look.

A test should pin down three things: the existing values do not change, each alias equals its target, and the new models all have distinct values.